In ChangeJobLogic, many methods reuse the same vague local and parameter names. There is `flag` for the mission-data bitfields read from MData_Index13, MData_Index5 and MData_Index9, `obj` for several different GameObjects, and `num` for a parsed line index. This makes the change-job panels (the 5th-, 7th- and 8th-job UI, ming-ge/hun-ge lists, yuan-shen lists) hard to read and easy to confuse when editing. I want these locals and parameters renamed so each name says what it holds. Behaviour must stay exactly the same.

Several methods share the same pattern. InitChangeJobSmallPanel7, UpdateYuanShen and InitYuanShenList read the MData_Index13 value from GetMissionDataById into an int called `flag`, then test bits 1 through 5 with BitOperator.GetBitFlag. InitMingGeList does the same with MData_Index5, and InitHunGeList with MData_Index9 over bits 0 to 11. The word `flag` reads like a single boolean, but the value is a packed set of bits, one per element. Calling it `missionBits` says that directly. InitYuanShenList also stores this value into m_7ZhuanActiveID at the end, so the rename has to reach that assignment too.

The `obj` cases are a different problem: the same name means different things in different places. In SetMingGeSprActivePlayerEffect and the ChangeJob5MingGe coroutines, it is a ming-ge sprite child whose name is parsed as an index and appended to effect paths. In the fake-model routine, it is the per-menpai fake object found under root, whose Model, Bone001 and Bone002 children get adjusted. In the change-job-8 left-item loop, it is one entry of m_ChangeJob8LeftItem. I'll name these `mingGeObj`, `fakeObj` and `leftItemObj` so a reader knows at once which kind of object is in hand. In InitLine, `num` is the integer parsed from a line object's name and used as `lineIndex + 1` into m_MingGeStateLst, so `lineIndex` fits.

The alternative would be pulling the repeated GetMissionDataById-plus-GetBitFlag loops into shared helpers. I'm not doing that. The loops differ in bit ranges (1–5 versus 0–11) and in what each iteration does, so a helper would change structure and risk behaviour for little gain. A pure rename is mechanical and easy to review. No public API is touched. The renamed parameters belong to private methods: ChangeJob5MingGePlayerEffect and the two coroutines. C# callers pass them positionally, so nothing outside needs to change. I'll still check that no named-argument call sites exist in the project.

Details to watch. Every use inside each scope must be renamed consistently, or the code won't compile or will silently pick up an outer name. The first coroutine's `mingGeObj.SetActive(false)` and the second's use of the name in both effect strings ("WSUIeffect/WS_UI_wuzhuan_02_0" and "_03_0") must refer to the same parameter as before. The `out lineIndex` in TryParse must stay declared before the loop, as `num` was. In InitHunGeList, the odd double space in `bTrue =  BitOperator...` doesn't matter. Neither does `tr==null` in the fake-object code, which I'll leave alone.

Nothing else should change. Conditions, bounds, the null check on the fake object, and the `int.Parse(...name) == 9` test that clears m_ShowChangeJob5Fake2 stay exactly as they are. The comments stay untouched as well.

Since this is behaviour-preserving, the real check is that it compiles and each panel behaves as before. For the 7th-job panel, the bitfield should light the same UnActive/CanActive states and the same cost. The ming-ge and hun-ge lists, the line activation in InitLine, and the ming-ge effect coroutine should all produce the same effect names. If there are tests around these, they should feed a known MData_Index13/5/9 value and assert that the active-element count and m_7ZhuanActiveID come out unchanged.